The NCTS message creators write masses and sensitive goods quantities using the machine's current culture. On a server with a comma-decimal culture such as German, the no-release-for-transit message comes out with values like "12,500" where the EDI message needs "12.500". These values should always use a decimal point, whatever the host culture, so the message stays valid. This applies to the item gross and net masses, the sensitive goods quantities and the declaration's total gross mass.

In the no-release-for-transit creator, sensitive goods quantities go through `Quantity.Value.ToString("F3")`. `MapGrossMass` and `MapNetMass` format `weightValue` the same way. The declaration's `TotalGrossMass` is built with `String.Format("{0:f3}", ...)`. None of these calls passes a format provider, so the decimal separator comes from `CultureInfo.CurrentCulture`. Under de-DE that gives a comma, and the MEA segments' `TotalMass` and the SGI quantity then carry a value the receiving side won't read as a number. The cause is the missing provider, not the "F3" format, which already fixes three decimals as the message expects.

I'll pass `CultureInfo.InvariantCulture` to each `ToString` and use the `String.Format` overload that takes a provider first, keeping "F3"/"{0:f3}" unchanged. That is smaller than changing the thread culture globally, which would affect unrelated output, and it fits the existing `ToString(CultureInfo.InvariantCulture)` already used for package counts in the unloading permission creator. I need to check that this file imports System.Globalization. The release-for-transit and unloading-permission creators have the same pattern in the same places and need the same fix. A test should switch `CurrentCulture` to de-DE, build a message with a total gross mass such as 12.5 and items with gross and net masses, check for "12.500"-style strings with a point, and restore the previous culture in a finally block. A matching test for this creator is probably worth adding too.